Reading a key from a PEM file through ReadAsymmetricKeyParameterFromFile leaves the file open after the method returns. Repeated calls can keep handles around and block later access to the same file. The file should be closed once the key has been read, including when parsing fails.

Right now ReadAsymmetricKeyParameterFromFile opens the file with File.OpenText, wraps it in a PemReader, casts the result of ReadObject to AsymmetricKeyParameter, and returns it. Nothing ever disposes the StreamReader, so the handle stays open until the finalizer runs. If ReadObject throws or the cast fails, the reader is also never closed. I will wrap the StreamReader in a using block and return from inside it. Disposal then runs on both the normal path and the exception path, and the returned key object does not depend on the stream.

I'm not also disposing PemReader, because the StreamReader is the resource that holds the handle. A sibling class has an identical method, and I'm fixing it the same way. ReadAsymmetricCipherKeyPairFromFile and the other readers probably need the same check. A test should read a key, then open the same file for exclusive write, and expect that to succeed. It should also feed in a malformed PEM and confirm the file is released afterward.